The sheet-metal code wraps values in casts that add nothing, like `(IParameter)` around `getThickness()` and `getKFactor()`. These make thickness and k-factor reads hard to follow. Strip them so the code reads plainly, with behaviour unchanged.

In this method, thickness is read by casting the design to `DesignPart`, taking its sheet-metal anchor and thickness, and then casting that thickness to `IParameter` before calling `getDoubleValue()`. The k-factor from `operation.getKFactor()` gets the same `IParameter` cast, but only when it is not null; otherwise it stays 0.0. Both `getThickness()` and `getKFactor()` probably already return a type that exposes `getDoubleValue()`, so the outer cast is just noise. The same cleanup is happening in the neighbouring sheet-metal, unbend and plane-producer code.

I drop only the `IParameter` casts. The `(DesignPart)` cast stays, because it narrows the design type and the comment above it relies on it. The null check on the k-factor and the 0.0 default also stay. If a getter's declared type turned out not to expose `getDoubleValue()`, the build would fail, so compiling is the main check. A test should confirm that the thickness and k-factor values passed on are unchanged, including 0.0 when there is no k-factor.